The history loader in LoadHistory has redundant expression noise: a target-name comparison wrapped in surplus parentheses, and debug logs that prefix values with string.Empty. It is part of a broader readability cleanup, so the code should read plainly while behaving exactly the same.

In LoadHistory, the loop over helloARTarget.LoadTargetImageList builds "video_target_" + target_image_name + "_0" and compares it to target.name through an extra pair of parentheses that adds nothing. Further down, when parsing each history entry, the two Debug.Log calls prepend string.Empty to sArray1[0] and sArray1[1]. These are already strings, so the concatenation is a no-op. Dropping the extra parentheses and the string.Empty prefix keeps the same output and comparison semantics. It matches the sweep elsewhere in the project, which removes redundant ToString calls, an empty "" suffix, a multiply by 1f, and qualified Wellerix names.

I am deliberately not touching the RemoveAt(j) inside the forward loop, the int.Parse, or anything else with behavioural effect. This pass is purely cosmetic. There is no new behaviour to test. A quick check that history items still list and that target removal matches by name is enough.